When a mark such as TT1001 is loaded online and saved to a preliminary datasheet, the state plane coordinate zone record is missing. The order and box score come through from the mark's datasheet, but the SPC line does not. Loading should keep the plane-coordinate zones too, so the preliminary datasheet carries them.

GetMkData loads the description through LoadDescFromIDB and then fills the fields the discrepancy service lacks from the ds_mark datasheet via GetDsht. It copies ESource, EHt, BoxScore and the other items from the parsed Desc into Online, and then assigns Desc = Online. Because SPCSZone1 through SPCSZone5 are never copied, the parsed zones are lost when Desc is overwritten, and the datasheet has no SPC line. The fix is to copy all five zone fields beside BoxScore, inside the same branch that runs only when the datasheet was obtained. That way they stay blank when GetDsht fails, as the other fields do. I could copy the whole record and then restore the history text instead, but that pattern differs from the field-by-field copy already here. The summary comment needs to list the zones as well.

The test in MainMenuTests, renamed to SavedOnlineRecovery_DatasheetShowsAdjustedTheBoxScoreAndThePlaneCoordinates, should pin this down. It checks that the saved datasheet contains TT1001's full "SPC MA M" line with its coordinates, scale factor and convergence.